Opening the rival lineup screen with the "DefenseChallenge" tag (the ladder's defence has no screen of its own in the client) fails, because there is no rival. It should open with no rival shown, and Fight should save the chosen lineup as the ladder's defence.

In ArenaTeamEditor the opening code fills the opponent widgets from _enemyInfo without checking it: OtherName, OtherLevel, OtherCountry, OtherIcon, OtherRank, OtherPos, and the leader root. MyRank and PVPCostObj also read _enemyInfo.From. A defence tag leaves _enemyInfo null, so the form throws before the player can pick heroes. I could build a placeholder enemy, but it would still fill the rival fields with empty values. Instead, I guard each opponent block on _enemyInfo being non-null. MyRank and PVPCostObj are then simply hidden when there is no enemy. The player's own fields stay as they are.

The form test should open form 1053 with "DefenseChallenge" and check three things. The rival name label stays unset, and Me/Rank is inactive. After choosing a hero and pressing Fight, the battlearray.edit request carries team type 4.